The "Arbejdstids regler" tab in the staff editor has no coverage. A planner can give one person a local work-time rule, such as reduced rest time (+HVT), from a day picked in the calendar, and copy it to another person with Ctrl+C and Ctrl+V. Nothing checks that this period is stored for each person, shown in the grid, and honoured by the rule check, only from the chosen day onward. A silent break would mean wrong rest-time checks on the plan. I want an end-to-end test of that path, including the copy.

The staff tests drive the real forms through job functions that return a string array, and each fact compares that array to an expected list. The "Kompetence" job is the nearest model. It opens the week plan, waits for the edit form with the Naar helper, acts on the form, closes everything and returns what it recorded. The work-time rule tab (TabPage2 on RedigerData, grid DataGridViewATR) needs the same treatment. Today nothing ties that tab to the stored data or to the rule check that reads it.

Setup comes first. The grid builds its columns from the agreement's rules, so I add one rule straight into OverenskomstArbejdstidsRegler before opening the form. It is +HVT, "Nedsat hviletid", on agreement '0', with 8 as the day/hour amount, running from 20000101 to 30000101. Its LnoglePlan is '-' + @Lnogle + '|1-', which probably scopes it to this plan. I expect the header "Navn,+HVT" and the three staff rows Anne, Bo and Carla with empty rule cells. Recording both first confirms the tab picks up the new rule.

Next the user's path, kept as close to a real click sequence as I can. I double-click Bo's +HVT cell and press NyLinieRegler for a new period. I double-click the first cell of DGVWRTime, select a date a week ahead in MonthCalendar1, and save with GemRegelerDato. Raising the protected OnCellMouseDoubleClick, OnDateSelected and OnKeyDown handlers goes through the same code the UI uses, not around it. After saving, Bo's row should show the period as "dd-MM-yyyy - 01-01-3000". I build the expected text from Today.AddDays(7) so the test does not depend on the date it runs. Then Ctrl+C on Bo's cell and Ctrl+V on Carla's cover the copy.

The stored result is what actually matters. After the forms close I read LocalSingleRules from Bruger_planer for BO and for CD. Both should hold "0|+HVT|1|<from>|30000101", with the from value in yyyyMMdd format. If they match, the paste copied the period and not just the display text.

The rule check is the consumer. I reload the agreements and rules with LoadOverenskomster_and_Regler, fetch Bo as a SingleUser through GetSingelUserFromId1, and call GetUserOverenskostRegler with Bo's stored rules string. I ask it about today, which is before the period, and about eight days ahead, which is inside it. The expected answer is NedsatHVTAktiv False then True, with NedsatHVTtimer 480. That is probably the 8 from the rule expressed in minutes, and it needs a look when I run it. The false-before, true-after pair is the real edge: it proves the from date is read, not just that a rule exists.

I run the whole job inside Kultur so the date strings and list separators are formatted predictably. Beyond the initial list of rows, I don't rely on any row order; after that I look rows up by name. If any step turns up a defect in the tab or in the rule reader, the fix belongs in that code, and this test stays as the guard for the period-from-calendar, copy and check path.